Several components, including HCBRFacebookManager, each carry their own copy of the same "one instance for the whole run" logic: create on first access, keep across scene loads, and drop a later scene copy. Collapse that repetition into one shared behaviour so the copies cannot drift apart.

Right now HCBRFacebookManager holds a static mInstance and an Instance getter. The getter creates a GameObject named "HCBRFacebookManager", adds the component and calls DontDestroyOnLoad. Its Awake adopts a scene copy if none exists and destroys any later one. HCBRVMSocialApiData, RetainedUserPicksScript, Selected_locale, NearByPlayerController, MultiplayerController and HCBRDataLoader repeat this almost word for word. I'll put it in a generic base, KeptInstance<T> where T derives from it. Because the static field sits on each closed generic type, every subclass still gets its own instance. The object name comes from typeof(T).Name. That keeps the Facebook manager's name, but RetainedUserPicksScript's object changes from "RetainedUserPicks", so anything looking it up by name probably needs a check.

Awake becomes protected virtual. Subclasses with extra startup work must override it and call base.Awake first. HCBRDataLoader does this before Join, which now checks Instance instead of mInstance. Selected_locale keeps pInstance by forwarding to Instance. For this file, the Facebook manager only has to change its base class and delete its own field, getter and Awake. Tests should pin down three things: repeated Instance calls return the same object, a scene copy added after the instance exists destroys itself, and the instance survives a scene load.